In the parameter grid, clicking the write checkbox acts on the wrong parameter once the grid is sorted or filtered. The click reads the permission, group, header flag and compare state from a different row, and toggles that row's write flag. The checkbox and permission check must apply to the row the user actually clicked, so parameters are not marked for writing by mistake.

The cell-content-click handler takes e.RowIndex, which is the grid's display index, and uses it straight into ParameterTable.Rows. That index only matches the underlying DataTable while the view shows rows in table order. When ParaDataGridView is bound through a DataView that has been sorted or filtered, the display row and the table row drift apart. So value, group, address, perm, grpHeader and compState all come from the wrong DataRow, and the toggled CheckState is written back to that wrong row too. The fix is to resolve the clicked grid row to its bound item, a DataRowView, and take its Row. I then use that DataRow for every read and for the write of COL_WRITE. I prefer this to mapping indexes through the DataView by hand, because DataBoundItem is the grid's own link from display row to data.

The group-header branch still loops over all of ParameterTable.Rows to match by group. That stays correct because it does not depend on the index. Other handlers that index ParameterTable by e.RowIndex probably have the same bug and still need a look. A test should sort the grid by some column, then click a checkbox on a row whose display position differs from its table position. It should check that only that parameter's write state flips, and that the permission and compare-state gate uses that row's values.